Tapping "Listen" on a series episode currently opens the full-screen video player to play the audio file, so the user is taken away from the series page. Audio should instead play in place, with a bar above the tabs showing the title and author plus pause/play and stop controls.

Right now playAudio fills in AudioPlayState (title, author, thumbUrl), builds a FilePath and hands it to playVideo, so an episode's audio opens the same screen as the video. The series test checks this by expecting "/media/3011.mp3" to play and then backing out of it. I want audio to stay in the app instead. A single static ExoPlayer is released before each new play, which avoids two tracks overlapping. The rest of the UI learns about it through the existing controller broadcasts (show, hide, toggle play/pause, progress), so the navigation activity only needs a bar under the fragment container and a registered receiver. I'd rather do that than pass the activity into the player code directly.

The test should follow what a user sees. After Listen, "Anchored in Hope | Pastor Ana Reyes" shows. Pause turns the button into "Play". Stop hides the bar, so the title text is gone. The check on "Nets on the Other Side" should still show the not-owned title. Toggling or stopping when no audio has been played would probably fail on a null player, so that needs a look. The position readout is only sent on play and toggle, so it does not tick yet.